The processor hook named SetPropertyValue does not always set a property. At the root it stores the value in a data dictionary keyed by property, and the dictionary processor adds an entry to the parent dictionary instead. The hook that builds nested processors, CreatePropertyProcessor, has a name just as loose. Both names mislead anyone who overrides them. I want these hooks to be named for what they actually do, and reading and writing should behave exactly as before.

Right now the base element processor sends every value it produces through the virtual SetPropertyValue. That covers scalars read directly, nested objects once they finish, and defaults filled in for missing properties. The overrides use the value in different ways. The root writes it into mk_Data and overwrites any existing key. The dictionary processor adds it to the parent dictionary. The same hook also runs when a nested element finishes or is replaced, so the parent stays in step. In other words, the hook hands a finished object to whichever processor owns it. I'm renaming it HandleObjectValue and CreatePropertyProcessor to InstantiateElementProcessor. The other option is to add a separate storing hook next to the setter, but that would split one dispatch point into two, and every caller would have to pick between them. A single renamed virtual keeps the call sites as they are.

Every override, every call site and every doc comment has to change together. That includes the ClearData summary and the remark that defaults go through the hook, which is why a defaulted property counts as set. A leftover override under the old name won't compile, because it would no longer override anything. In this class I also want mk_Data declared next to the members that use it. I still need to check whether it is declared somewhere else, so it doesn't end up defined twice. Tests should confirm that nested values still end up in the root data and that a default marks the property as set and runs its setter. Dictionary entries should still be added rather than assigned, and replacing an element should update the parent's member.